The level-end tests don't play levels the way a real player reaches them. They boot a fresh game and then rewrite level data in the test: a one-move level 14, a three-second time level 18, and goals injected into level 2. They also deposit diamonds in the middle of a flow. This means they exercise shapes the shipped scene doesn't contain, and they hide whether the real levels and a real saved game behave correctly.

The tests should start from a saved game at the level being tested, with the wallet already holding what that save would hold. They should play the scene's own levels (3, 6, 7, 9 and 17) with each level's real moves, time and goals.

Right now each test in this class calls GameWorld.Boot() and then bends the world to fit. The moves-run-out test calls LevelT2.Settings(14, MOVES, 1, 1000) to get a one-move level. The time-level part of the board-full test sets level 18 to TIME with 3 seconds. The pins test marks level 1 passed and level 2 CTP by hand, then fills a LevelSettingsGPGoalEditorSetter with collect and board-state targets. The board-full test deposits nine diamonds right before tapping the buy button.

LevelT2.Start also unlocks a BLOCKED level by writing progress for it. So no test ever proves that the shipped levels hold these shapes, or that a saved game at a later level opens onto the right pin.

The scene's level data now seems to have what each test needs. Level 7 has five moves at 1000 points a star, and five trips don't reach a star. Level 6 is a 30-second time level. Level 9 collects 3 red and 2 blue and needs a red ×2 on the top side. Level 17 can fill the board. So I'll point each test at those levels and boot through UserPath.BootAt(level), which gives a saved game where that level is open. That lets me drop the unlocking from Start.

For the diamonds I'm adding LevelT2.BootAt(level, coins, diamonds, clearBoards). It does the UserPath boot, deposits into each model, lets each model store itself with its own StoreChanges, and reboots with keepData: true. The balance then comes from load, like a real save, and not from a deposit made while a panel is open. I prefer this to leaving Deposit inline, because a mid-flow deposit could mask a bug where the panel reads a stale balance. It also lets the boosters tests share the same path.

The numbers need checking. After retry, level 7 should again show 5 available moves, not 1. The failed-level progress check moves to level 7, and the failed panel's score still equals the counter's score. On level 17 the board-full buy still adds 15 moves and still leaves 0 diamonds, because exactly nine are booted in. For the time level I'll run 29 seconds, assert the time isn't over and no panel has shown, then run 2 more and expect the time panel.

The 29-second run is close to the 30-second limit. If the clock started before the start info panel left, time would already be over and the test would fail. That is the point of this check: it pins the rule that the clock starts when the panel leaves. In the pins test, the pin is "Pallino9".

The first test moves from a plain boot to UserPath.BootAt(3). Its coins, stars and passed panel assertions should stay the same if level 3 plays as before.

Other files need matching edits. LevelPlayTests moves its time-level test to level 6 (30 s, with GetMoves(6) throwing) and its dragging test to a boot at 14. BoostersTests moves to LevelT2.BootAt with coins or diamonds. EntryScene probably needs the two- and three-digit number structs, since the real levels' scores and targets may show multi-digit numbers. Whether every listed level really has the data I'm relying on still needs a look in the scene's level settings.